In the account services grid, custom field 3 shows its title from the account service's own options but its value from the address service. Fields 1 and 2 take both from the address service. Field 3 should do the same, so title and value always match.

Right now the field 3 loading takes its title from p_objAccountService.ServiceOptions.ServiceField3.Title. That holds in both branches: when the service category is ServiceDefinitionCategory.Account and in the else branch. The value, though, comes from p_objAccountService.AddressService. In the Account case it is the DefaultValue of the address service's ServiceField3. In the else case it is AddressService.ServiceField3Value. A comment above the call admits this split and says fields 1 and 2 read both title and value from the address service options. So field 3 is the odd one out. Whenever the two options objects differ, the grid can show one service's label over another service's number.

The fix is to read the title from p_objAccountService.AddressService.ServiceOptions.ServiceField3.Title in both branches, which matches fields 1 and 2. I'll leave the value sources as they are and delete the comment, since it would no longer be true. I prefer this to moving the value over to the account service's options, because the sibling fields already treat the address service as the source. AddressService is already dereferenced for the value, and in the Account branch so are its ServiceOptions, so the only new null risk is AddressService.ServiceOptions in the else branch. A test should set up different field 3 titles on the account and address service options, then check that the grid shows the address title in both the Account and non-Account category branches.